Our dialog pre-translate handlers treat any message whose wParam happens to be 0x1B or 0xD as an Escape or Enter key press, so unrelated messages get swallowed. Only real Escape/Enter key presses should be intercepted, and everything else should reach the base handler.

Right now dob (CImportFromExistingDataset) and dpj (CImportFromTemplate) read pMsg->wParam as the key code without checking pMsg->message. So any message with wParam 0x1B or 0xD takes the Escape/Enter path and is swallowed or filtered, not just key presses. That includes mouse, timer, notification and WM_CHAR traffic. Those messages should fall through to BCGPDialogPreTranslateMessage. The fix is to treat wParam as a key only when message is 256 (WM_KEYDOWN), and to use 0 otherwise so the existing branches fall through unchanged. I'd rather do that than rework the branch structure. It keeps the Enter exception for focus on items 1 or 2 intact. The same pattern repeats in the CreateTemplate, DeleteTemplates and DlgAddFolder handlers, which read wParam by raw offset 8. They need the same guard, and the doc comments should say it is a keydown.

A test should send WM_KEYDOWN with Escape and confirm it is swallowed. It should also send a non-keydown message with wParam 0x1B or 0xD and confirm it reaches the base handler. Enter with focus on item 1 or 2 should still pass through.